In the Linux source-disposition wizard, the "specific subdirectories" box is treated as a list of literal paths. Users expect it to accept masks, so patterns select the matching folders. The mount mode saved for a project is also described in Samba-specific terms, which misdescribe Windows-shared, Linux-shared and custom mounts. The recorded mode should describe the kind of mount in transport-neutral terms.

When HasSpecificSubdirectories is set, the code splits SpecificSubdirectories on semicolons and passes the pieces to FileEntry3.CreateList, so every entry becomes a literal path. I want the same split fed to FileEntry3.CreateMasks, keeping the false argument, so entries act as patterns. Because the split uses StringSplitOptions.None, an empty field or a trailing semicolon yields empty strings. I need to check how CreateMasks handles an empty mask, since it might now match everything where a literal empty path did not.

For the mount record, the mapping is MountWindowsFolder to MappedSambaMount, MountLinuxFolder to SambaShareInLinux, and anything else to BindFromWindows. I keep the same three-way mapping but switch to SharedWindowsDirectory, SharedUnixDirectory and UserProvidedMount. I am not adding a translation layer in this wizard. The MountMode enum and every other place that reads or writes these values have to change together. Projects that already stored the old values probably need handling too. Tests should cover that each checkbox combination produces the right mode, and that wildcard entries in the subdirectory list are treated as masks rather than literal names.